On the deck screen's skill comparison view, the level indicators for quest skills and GvG skills are sometimes missing, in both the before and the after columns. The two comparison setups should always show these level indicators next to the skills, so players can see how skill levels change.

There are two setup paths. One hides beforeSkillParts, the other shows it. Both already turn on beforeQuestSkillParts, afterQuestSkillParts, beforeGvgSkillParts and afterGvgSkillParts, and both turn off the support-skill parts. Neither sets the separate level objects: beforeQuestSkillLevelParts, afterQuestSkillLevelParts, beforeGvgSkillLevelParts and afterGvgSkillLevelParts. Their visibility probably depends on the prefab default or on whichever view mode ran last. That would explain why the levels sometimes don't appear.

I'll set all four level objects active explicitly in both paths, next to the skill parts they belong to. Then the result no longer depends on earlier state. I could tie them to their parent parts' activation, but these are their own fields, and the rest of the method sets each object explicitly. Other modes in this class may also need to hide these objects. That still needs a look. A test should open each of the two views, including right after another view mode, and check that all four level objects are active.